The A* pathfinder no longer fits the rest of the library. The Unit, Map and Profile types now live in the APF namespace, and the pathfinder refers to enum members of the profile and node types that do not match them. It probably no longer builds. A second problem is in the search itself. A profile whose FailAfterSearchPercentage is 0 stops the search as soon as one node has been tried. Zero should mean "no limit". The pathfinder should build against the current types, honour the profile's line-of-sight and on-fail settings as named, and treat a zero search percentage as unlimited.

The AStar class resolves Map, cMap, Node, cPFO, Profile and the unit types without importing APF. The Unit type and the new Map and Profile constructors sit inside that namespace, or alongside it, so the file needs a using directive for APF before anything else will resolve. Beyond that, the class compares against Profile.eLOSFailing.Strict, Profile.eOnFailDo.PathNotFound and Node.eState.None. Those members probably do not exist in the enums as they stand now, which would mean the file does not compile. The intended meanings look like Off, NoPath and Clean, so I will check those enum definitions before relying on the names.

The line-of-sight uses need care, because they are not a plain rename. Near line 1050 the helper returns B at once when the mode is Strict and both points lie inside the map bounds. Later, the line-of-sight smoothing is skipped when the mode is Strict. Read literally, the strictest mode does no line-of-sight work at all, which is backwards. The reading that hangs together is this: when line-of-sight failing is Off, the helper hands back the destination unchanged, and the extra line-of-sight processing runs only when the mode is not Off. So both sites key on Off. I am not adding a separate branch for a Strict value, because the rest of the block already reads tProfile.FailLineOfSightMode into tLOSMode and lets it drive the behaviour.

The on-fail checks appear in three places: the early check after the start and destination validation, the handling once FailedReason.PathNotFound is set, and the final check after the open list drains. All three compare against the "return no path" member, so they should move together. Otherwise the profile setting would apply in one exit path and be ignored in another. The node state check in the random-step branch guards the first assignment of G and LastLoneDirtyG. It is meant for nodes that have not been touched yet in this transit, which is the Clean state.

The one real behavioural fix is in the search-percentage cutoff. It currently fires when pathsTried.Count > 0 and pathsTried.Count + 1 exceeds FailAfterSearchPercentage * tSearchArea / 100. With a percentage of 0 the right-hand side is 0, so the cutoff trips on the first iteration and the path fails. Profiles probably default this field to 0, so any unit on a default profile would fail. I will add FailAfterSearchPercentage > 0 as the first condition, which makes 0 mean unlimited. I considered clamping or substituting 100 instead, but that would silently change what a value of 0 means. A guard keeps every positive setting exactly as it is.

Other places still need a look. Other files that reference these enum members, such as profile serialisation, the UI and the unit obstacle code, should get the same names. NodeAt calls elsewhere now pass short coordinates, so I should confirm the overloads agree. The new Unit.FindPath calls AStar.FindPath with the argument order of ref PFO, start, destination, profile key, ref unit, zone flag, zone rectangle, a bool, and waypoints, so the signature must still match.

For tests, I want a profile with FailAfterSearchPercentage at 0 to find a path on an open map, and a small positive percentage on a walled map to report PathNotFound. With line-of-sight Off, the helper should return the destination unchanged for in-bounds points, while out-of-bounds points should go through the normal logic. The NoPath on-fail mode should yield an empty result in each of the three exit points.